The display enumeration code checks the results of its DisplayConfigGetDeviceInfo calls (source name, target name and advanced color info) against a bare 0. That makes it unclear that these are Win32 status codes and reads differently from how success is expressed elsewhere. I want these checks to compare against the named success code so the intent is obvious to readers. Behaviour must stay exactly the same: which paths are skipped, when the friendly name is filled in, and when advanced color info is read.

Right now each of the three DisplayConfigGetDeviceInfo calls in the path loop tests its return value against a literal 0. The source-name query skips the path when the result is not 0 or when viewGdiDeviceName is empty. The target-name query sets ci.Friendly only when the result is 0. The advanced color query enters its bit-decoding block only when the result is 0. The API returns a Win32 error code, and 0 means ERROR_SUCCESS, so the logic is correct. The bare number just hides that it is a status code and not a count or handle.

I'll swap the literal for Native.ERROR_SUCCESS in all three places. That name appears to exist already in Native, but I still need to confirm it is defined as 0 and that its type compares cleanly with the return type of the DisplayConfigGetDeviceInfo overloads. Otherwise the change either alters behaviour or forces a cast. I could add a small helper such as a success predicate, but for three comparisons that adds indirection without adding clarity. I keep the existing short-circuit on the source query so the empty-name skip still applies, and the != versus == direction of each check stays exactly as it is.

Other Win32 calls in this file, such as the buffer-size and query-config calls that fill paths, may also compare against 0. I should look at those and make them consistent. No new test logic is needed. Enumerating displays before and after should give the same set of ConfigInfo entries, with the same friendly names and advanced color flags.